The nutrition assessment form has two problems. First, the Save button's enabled state depends on which field was edited last. Ticking or typing in the feeding-plan fields turns Save on, but then editing any other field can turn it off again even though the feeding plan still differs from the stored record. The reverse also happens. Save should be enabled whenever any field, the feeding plan included, differs from the saved data. Second, the weight-for-height z-score comes out as 0 unless the entered height exactly matches a reference row. It should be computed from the closest reference height for the patient's sex.

Right now the form has two separate change handlers and both write btnSave.Enabled. ConTrol_TextChanged compares the general fields (the SDD_ThapCoi flags, IsThuaCan and the rest) against mData. CheDoNuoiDuong_TextChanged compares only CheDoNuoiDuong and CheDoNuoiDuong_Text. Each one assigns its own result outright, so whichever handler fires last decides. If I tick CheDoNuoiDuong and then edit a field that matches mData, ConTrol_TextChanged disables Save and the pending feeding-plan change is lost from the check. The doc comment even says that each handler overwrites the other's result, which states the bug but doesn't fix it.

The cleanest fix is a single comparison. I'll move the two feeding-plan checks into ConTrol_TextChanged alongside the others, inside the same IsStartEdit guard, so the flag covers every field. CheDoNuoiDuong_TextChanged then just calls ConTrol_TextChanged(null, null) and keeps its own job of toggling CheDoNuoiDuong_Text.Visible from the checkbox. I could instead OR the two results together, but that would need shared state or a cross-call from both sides. One function that computes the whole answer avoids that. The null sender and args look fine, since ConTrol_TextChanged appears to use only form fields, but I should confirm that nothing in the part of its body I haven't checked touches sender. The doc comment needs rewording to match.

The z-score problem comes from the lookup that finds the LoaiZcore == 2 row. It demands p.Length == chieuCao as an exact double equality. Any height that isn't exactly a tabulated length falls back to a new DM_TinhTrangDinhDuong, which is presumably not IsOK, so zCanNangChieuCao stays 0. I'll filter by LoaiZcore == 2 and the patient's DM_GioiTinhID, then order by Math.Abs(p.Length - chieuCao) and take the first. Rounding the height to the table's step size is the other option, but that assumes a fixed step I don't want to hard-code. Nearest-match also copes with heights outside the table range by clamping to the end row.

Edge cases follow from that. With no weight-for-height rows for the patient's sex, FirstOrDefault returns null, the ?? fallback applies, and the z-score stays 0, which matches the new comment. A tie between two equidistant rows resolves to whichever comes first in GetDefaultList order, because OrderBy is stable. That is deterministic but arbitrary, and I'm accepting it. The outer check that both chieuCao and canNang are non-zero stays as it is, so a blank height still skips the calculation. The exact-match case gives the same row as before.

Tests should pin down several things. Ticking CheDoNuoiDuong and then editing an unrelated field back to its stored value leaves Save enabled. Reverting every field, including the feeding text, disables Save. CheDoNuoiDuong_Text visibility still follows the checkbox. On the z-score side, a height between two table lengths uses the nearer row's L/M/S. An exact height gives the same result as before. A sex with no LoaiZcore 2 rows yields 0.